The MSExcel command that clears temporary ranges still unpublishes them by calling UnpublishParameterCommand.InvokeAndWait directly. Sibling commands now go through the shared invoker types instead. This command should follow the same path so parameter unpublishing works the same way across the add-in and builds against the current driver layer.

Right now this command loops over temporaryRanges and calls UnpublishParameterCommand.InvokeAndWait(context, File, temporaryRange) for each one, then goes on to update entities. The other MSExcel commands (add file, delete, setup reset, the publish/update path) are moving to UnpublishParameterInvoker, PublishParameterInvoker, GetParameterInvoker and GetFileInvoker. Those calls take the same argument lists, so this file is probably the odd one out. The invoker is called with the same three arguments. I also need the Melviren.MSExcel.ExcelDriver using, as the sibling files have, which is probably where the invoker or related driver types are reachable from.

I am keeping the loop, the order of the calls and the arguments exactly as they are. The one thing that changes is which type performs the call. I am not adding any lock handling here, because one of the other call sites already notes that unpublishing takes its own write lock. A test should confirm two things: each temporary range is still unpublished through the invoker before the entities are updated, and the behaviour is unchanged when the list is empty.